The battle scene the harness builds does not match the scene the game's files describe. Depending on how it is entered, the harness builds only the fight setup or only the test-screen setup. The real scene holds both and lets the arriving scene data decide which one runs, so that path goes untested. Two layout details also differ from the game's files: the playfield width and the debug tool panel, which should carry its own canvas. The battle scene should be built one way, as the game ships it, so the tests exercise the real start-up path.

Today `BattleScene.Load` takes a `throughBattleSetup` flag and builds exactly one of two roots. When the flag is set, it builds a "BattleSetup" object wired with the avatar, the five weapon view controllers and the six essence prefabs. Otherwise it builds a "TestSetup" object wired with one beast identity, the test essence, the consumables, the equipment, the choice screen and the same weapon controllers. The caller picks the flag: the registered BATTLE scene passes true, and the direct start with no battle spec passes false. So the harness has already decided which setup runs before the scene wakes up. The game's scene does not work that way. It carries both, and when scene data is present the test screen gets out of the way.

The fix is to always create both roots, BattleSetup first and then TestSetup, and drop the parameter. Both callers then call plain `Load()`. I could keep the flag and just add the other object in one branch, but that keeps two scene shapes alive for no reason. The point is that whatever decides between the two setups is the game's own code reacting to scene data, not the harness. Where exactly the test screen gets removed, whether TestSetup checks for data itself or BattleSetup tears it down, still needs a look. I only rely on the outcome: with data, TestSetup is gone. Both objects are still built inactive and switched on together in the existing loop over `roots`, so their order of waking is the game's own.

The edge case is the no-data start. There, TestSetup has to run as before and show the choice screen, and BattleSetup has to stay quiet with nothing to set up. I expect that is how the shipped scene behaves. If BattleSetup instead tries to read missing data, the plain start will show it at once, and I'd rather learn that than hide it behind the flag. Both setups share the same weapon view controller objects. That is fine as long as only one of them ends up driving a fight.

Two smaller mismatches go in alongside. The "Playfield" rect under FightView is built 1300 wide, and I am setting it to 1000 with the height left at 800 so it fits the fight view the way the scene expects. The debug tool panel prefab gets its own `Canvas` component, probably so it renders and takes input as its own canvas once instantiated, as the game's panel does. Neither changes the wiring of anything else in the file, and the class summary needs updating to say the scene holds both setups.

Elsewhere, the call sites in the game start code switch to the parameterless `Load()`. The battle spec is gaining beast modifiers in the same round of work, which is independent of this but touches the same test.

The test that starts a battle through a spec should assert that no `TestSetup` is left in the scene once the player's first turn arrives. That pins down that both were built and that the scene data, not the harness, removed the test screen. The existing checks that BattleSetup applied the weapon, essence and start bonus then confirm the right setup did the work. The plain start path with no spec should keep showing the choice screen. That shows TestSetup still runs when no data arrives and that BattleSetup does not get in its way.